The police AI reports its speed as world-space velocity along z. It is wrong, and can go negative, whenever the officer moves in any other direction. The speed should reflect how fast the officer actually moves. Resetting the officer should also leave its tracked health consistent with the restored HP.

UpdateSpeed in AI_police sets carSpeed to body.velocity.z when not attacking, and to 0 otherwise. That is the world z component, so an officer running along x reports near zero, and one running toward negative z reports a negative value. Whatever reads carSpeed, probably animation blending, then misbehaves. Using velocity.magnitude gives a non-negative speed regardless of heading. I considered projecting onto the transform's forward to get a signed forward speed. Magnitude matches what the pedestrian controller is switching to as well, so both stay consistent. Sideways or falling motion will now count toward speed, which I accept.

In the reset routine, HP_enemy goes back to 100 but temp_hp keeps its old value. Any damage check that compares HP_enemy to temp_hp probably fires spuriously after a reset. So I set temp_hp to HP_enemy right after. A test should check that speed is positive for motion along x and along negative z, and that temp_hp equals HP_enemy after a reset.